In the storage UI, when an item's stack count changes but its type, GMID and bag type stay the same, the displayed item keeps showing the old count. The slot should refresh whenever the count differs too, so players see accurate quantities.

When the storage view refreshes, each existing slot's DragItem is compared against the item data. Today the slot is rebuilt through m_View.ChangeDragItem only if UserData1 (object type), UserData2 (GMID) or UserData3 (bag type) differs. The comment states the intent outright: a change in count alone leaves the item as it is. As a result, stacking more of an item or withdrawing part of a stack leaves a stale number on screen until something else about the slot changes.

The smallest fix is to add the count to that same condition, comparing currentDragItem.ObjectNumber against item.Count. ChangeDragItem already takes item.Count, so rebuilding the slot should pick up the new number. I'm reusing the existing rebuild path rather than adding a separate count-only update. I'll also fix the comment so it no longer says count is ignored. I still need to check that ChangeDragItem really sets ObjectNumber. Otherwise the comparison would stay true and the slot would rebuild on every refresh. A test should change only the count and confirm the slot shows the new value. Another refresh with identical data should not trigger ChangeDragItem.